The UI test helpers cannot yet drive the tests for the staff, list and report screens, all of which start from the main window. Three things go wrong. When an answer opens another modal window, such as a confirmation or a file picker, nothing ever answers that window and the run hangs. Windows can be answered while their Load is still running. There is no way to fill in Mono's open/save dialog. Tests also need a simple way to start already logged in as an admin of a given role, on the program's usual main-window instance. This should work under Mono.

Today `Pemantau_Tick` walks the open forms. It skips the invisible ones, records message-box text in `Pesan`, and for the first registered answer whose predicate matches, it runs the action. When the form needs no invoke, the action runs directly inside the tick handler. Only forms that need an invoke, such as a message box raised from a BackgroundWorker, get `BeginInvoke`. Only the first error is stored in `Salah`, and nothing else happens.

The hang comes from running inside the handler. Mono's timer does not tick again while its own Tick handler is still on the stack. So if an action clicks a button that calls `ShowDialog`, the nested modal loop never sees a tick, and the window it opens waits forever. The staff tests need exactly this: a form's Save click raises Yes and OK boxes, and the photo menu opens a file dialog. I will always post the action with `f.BeginInvoke(aksi, f)`. That way the handler returns first, and the modal loop started by the action keeps receiving ticks. It also makes the worker-thread case a special case no longer.

Posting creates a new problem. Between posting and finishing, later ticks would see the same form still visible and matching, and would fire the action again. I will keep a `Bertindak` set of forms whose action has not ended. The loop skips those forms, adding happens before the post, and removal happens in a `Finally`, so a throwing action cannot leave a form stuck in the set. When an action throws, I also want the window closed with the existing `TutupTanpaTanya`. Otherwise a failed answer leaves a modal open and the test hangs instead of reporting `Salah`.

Second, a form can be `Visible` while its Load is still running. Load code that calls DoEvents pumps our timer, and the answer would fire against a half-initialised form. Mono's `Form` keeps a private `shown_raised` flag. Reading it by reflection lets me wait until Shown has been raised. This only makes sense on Mono. If the field were ever missing, `GetField` would return Nothing and the tick would fail loudly, which I accept for a Mono-only harness.

For file dialogs, Mono shows its own form whose type name is `DialogForm`. `JawabFile` waits for one that contains a ComboBox. It writes the path into the plain editable combo, meaning the exact type `ComboBox` in DropDown style, to avoid subclasses such as the folder or filter combos. It then clicks whichever button reads Save or Open once the ampersands are stripped. For starting logged in, `Beranda(hak)` reuses or inserts a `si_pengguna` row named "Uji " plus the role, encrypted with `SS.Encrypt`. It sets `ID_User`, `Password`, `HakAkses`, `NamaUser` and `Tanggal_Server` from the server's `now()`, then shows FrmHome. It shows the My.Forms default instance, which I reach by reflection through `ZALNONEX.My.MyProject.Forms` in `Bawaan`. Program code probably refers to the main window through that default instance, and a fresh `New FrmHome` would likely break that. I still need to check this.

A test should pin several things. An answer whose action opens a second modal window must get that window answered. A message box shown during Load must be answered only after the form is shown. A failing answer must close its window and surface the exception, not hang. A registered answer must run once per form even across many ticks. The staff, list and report tests exercise all of this end to end.